When the Scoop is dragged, its scoopchild sprite is raised to sorting order 20 so it draws above everything else. After the scoop is released it stays at 20 for good and keeps covering sprites it should sit behind. On release the scoop should return to whatever draw order it had before it was picked up.

On mouse-down, if the object is named "Scoop", the Drag script finds "scoopchild" by name and sets its tk2dSprite SortingOrder to 20. OnMouseUp shows the cursor again, snaps the object back to setPosOnUP and fires ActionUpEvent, but it never touches the sorting order. The raised order therefore outlives the drag. I'll read the child's current SortingOrder into a per-instance field just before raising it, then write that value back in OnMouseUp under the same name check. I save the real prior value rather than hard-coding a "normal" order, because I don't know what the scene sets it to and it might differ between setups.

The field must be an instance field, not static like setPosOnUP, or another Drag could overwrite it. The restore uses the same name condition as the raise, so only Scoop is affected. It still depends on the object names, so renaming Scoop or scoopchild breaks it. A test should press and release the scoop and check that the child's SortingOrder matches its value before the press, and that it is 20 while held.